The example player's scripted input has no way to choose the platform the scene boots on, so scripts cannot reproduce runs on Android or iOS, for instance an Android phone rig whose eyes draw into the SDK's textures. A script line should set the platform before the boot.

Today the example Program reads commands line by line, from a file if one is given or else from standard input. It starts the scene at the first word that is not "answer", so answers such as getJumpInfo are in place before the boot. Nothing in the input sets Host.Platform. Whatever it defaults to stays, and probably the Android-only paths, like the SDK's Java side answering the profile, cannot be driven from a script. The tests already boot on Android by setting Host.Platform before answering and starting. The script needs the same ordering.

I'll add a "platform" command that sets Host.Platform: IPhonePlayer for "ios" and Android for anything else. It has to come before the boot, so, like "answer", it must not trigger Start(). I'll add it to the not-started check and update the comment. Putting the choice in the input keeps it next to the answers it goes with, rather than in a separate command-line argument. One edge case: if a platform line comes after the scene has started, it just sets the field late and has no effect on the boot. A check should confirm that a script beginning with "platform android" and then answers boots on Android.